Loot generation on map tiles relies on bare numbers: flag 17 for the treasure key, 91 and up for quest items, and an offset of 80 to turn a flag into an item id. These should become named values shared with the rest of the game, so their meaning is clear and they stay consistent everywhere.

Right now the loot branch reads the tile's data value. If it is exactly 17, a treasure key is placed on the tile. If it is 91 or more, it is treated as a quest item: the code adds 80 to get an item id, casts the result of GetItemById to EquipableItem and places it. Any other value goes on to the remaining case. None of these numbers has a name, so the comment has to explain them. The same is true elsewhere: tile size 80, a 13 by 9 viewport, max level 34, and a 0.3 heal when the player leaves a level. I'm moving all of these into a central Constants class instead of giving each file its own local definitions, so one value can't drift from another.

The behaviour must stay exactly the same. That means the key check stays an equality test and the quest-item check stays greater-or-equal, with the constants set to 17, 91 and 80. The existing comment still gives "91 gives item 171" as its example, and that stays true. A test should confirm that flag 17 yields a treasure key, flag 91 yields item 171, and flag 90 falls through to the ordinary loot branch.